On the gacha top screen, tapping a button after the gacha info request has failed can fail or misbehave, because the left and right page arrows are not yet set up at that point. Taps in that state should be handled cleanly rather than breaking.

Right now m_leftCursor and m_rightCursor are only assigned later in the flow, probably once gacha info arrives. When the request fails, the tap handler still compares m_id against m_leftCursor.GetVarInt() and m_rightCursor.GetVarInt(), and those fields are unset. I take buttons 3 and 4 from m_layout in the init block, next to m_fileManager and before m_currentPage is set. That way the arrows exist on every path, including the one that comes back from a draw screen. Guarding each use with a null check would spread through the handler, so I prefer this. I still need to check whether a later assignment fetches the same buttons again, which would be harmless.

Inside that handler, key starts at 0, and the switch on m_id only sets it for known ids. An id the switch does not handle then falls through with 0, and 0 is probably a real index, so the wrong item could be acted on. Starting at int.MaxValue marks "no match", but I need to confirm that code reading key treats that value as out of range. Tests should cover a tap after a failed request, with no exception, and a tap on an id the switch does not handle, with no action.